The XML summary on ViewPort.RenderScanLine says the instances outlined in wireframe over the scan-line picture are "the editors". That is incomplete, because other cameras are also drawn only as wireframe. The comment should name both, so readers are not misled about what gets outlined.

The doc comment on RenderScanLine explains that, unless bOnlyScanLineInstances is set, the instances that render only as wireframe are outlined over the picture. It also says bAlsoWireFrame outlines them too. It gives "the editors" as the only example of such instances. Cameras other than the active one probably fall into the same group. They have no surface to shade, so the scan-line pass can only show them as outlines. A reader who trusts the current wording could wonder why camera frames show up over a render, or could skip cameras when reasoning about what bOnlyScanLineInstances suppresses.

I plan to widen the parenthetical to "editors, other cameras" and leave the rest of the summary alone. That means the AntiAliasing, ABufferAA and external-engine notes stay as they are. This changes documentation only, with no behavior change. Still, I should check the code that selects wireframe-only instances to confirm that cameras are really included before I state it.